In the sales synthesis chart, the "Autres" entry shown beside the top 10 indicators has the wrong quantity and net TTC total. It should hold exactly what is left outside the top 10, so the chart adds up to the real overall totals.

When there are more than 10 lines in lignes, the code adds an "Autres" synthesevente to Listedet3s. That entry takes its qte and totalttcnet from the running variables autresqte and autresttc, which are filled in somewhere earlier in the method. Those values do not match the remainder, so the computation behind them is probably off. It may add the wrong rows, miss some, or not be reset between refreshes. In any case "Autres" no longer equals the total minus the top 10.

Rather than patch that accumulation, I will derive the remainder directly. It is lignes.Sum of qte minus top10indicateur.Sum of qte, and the same for totalttcnet. This holds whatever order or grouping the earlier loop uses, and it ties "Autres" to the exact set that is plotted. The lignes.Count > 10 guard stays as it is. Once this is done, autresqte and autresttc may be left unused, so their computation needs a look. A test should use 12 or more lines and check that "Autres" plus the top 10 equals the sums over lignes for both qte and totalttcnet.